Our job tests assume that a fresh database already holds cash register 1, but a new install starts with no register at all until the installation assistant adds the salon's. As a result the tests exercise a setup that real users never see, and they would not notice if the assistant failed to leave exactly one standard register for the salon. The tests should start from the true new-install state. The assistant should be driven page by page, as a user clicks through it. Afterwards there should be a single standard register that belongs to the company and carries its opening balance.

Right now every fixture sets `CCashAccount.CurrentCashAccount` to `New CCashAccountData(1)`, as if a register with id 1 always exists. That matches an old seeded database, not a new install. If the fresh folder has no register, this loads an empty record, and anything reading the chart of accounts or VAT rates from it works on nothing. The assistant test hides the same gap. It looks the account up by `Single(Function(a) a.name = "Kasse Salon")`, which passes even when another register sits next to the salon's. So it never checks that the assistant leaves one standard register.

The assistant test also reaches past the UI. It calls `SaveCompanyData`, `saveCashAccount` and `FillMisc` by reflection, while a user only moves between pages. I want the test to set `InstallationAssistent.SelectedPage` in turn: `CompanyPage`, then `EmployeePage`, then `CashAccountPage`, then `MiscPage`. Each page's load and save then happen the way they do on screen. `CreateEmployee` and `SaveMisc` are still invoked directly, because the test needs their result and the last save. I still need to confirm that the page-change handlers do the saving, and that entering the company page before typing in the fields does not reset them.

After the run I want several checks. There is exactly one `CCashAccountData`, named "Kasse Salon", with `companyID` equal to the company's `UID`. Its frame is SKR03 and its balance is 150. It is also what `GetStandardCashAccount` returns. So the cash page either edits the standard register or creates it as the standard one, never a second register beside an existing one.

The other fixtures still need a register to book on. I'll add one shared helper on `StartJobTests`, so each fixture doesn't repeat its own insert. If `CCashAccountData.existsAny()` is false, it inserts a standard "Kasse 1" / "Hauptkasse" on SKR03 with accounts 1000 and 1360 and an empty key. In every case it returns `CCashAccount.GetStandardCashAccount()`. The cash, office, list, receipt, device, settings and stock fixtures switch to it. Checking first keeps it idempotent, so setup code that runs twice against the same folder doesn't add duplicate registers.

One ordering hazard stays. A later test in this class calls the helper and inserts "Kasse 1". If that test ran before the assistant test, the `Single()` would find two registers. So the assistant test gets `Order(1)` and runs on the untouched folder, as a new install has it.

The setup code still writes `CBalance` with `CashAccountId = 1` and calls the close helpers with account 1. That holds only if the first register inserted into a fresh folder gets id 1. That is probably true for these databases, but it needs a look. Otherwise those ids should come from the helper's result.